Units can't be handled through the shared target contract the way the rest of the AI now expects. The enemy-tracking logic wants any target, whether a unit or a mineable object, to report its death and whether it is dead, to announce changes of location, and to accept or release the units attacking it. The unit class does none of this yet. Units also need per-unit rules for fighting at the base, a way to pick the nearest enemy without overriding a choice made at higher priority, and a clean teardown so a removed unit stops reacting to its health and drops its attackers.

Today the unit data class exposes its death, damage and location-change notifications as plain public `Action` fields. Any caller can overwrite or invoke them. `RaiseDie` is private and only reached through the health component's death callback. `RaiseDie` records the kill and death counters through `GameEvents` and then fires `OnDie`. Nothing records which units have taken this one as their enemy. Nothing says whether a unit standing at the base may pick targets outside it or inside it. The enemy-tracking class now reads those settings from the unit it belongs to, and it calls `TryAddEntity`, `RemoveEntity`, `IsDead` and `RaiseDie` on whatever it targets through `ITargetData`.

Because `ITargetData` now declares `OnDie` and `OnTeleportDestinationTypeChanged` as events, the fields have to become events to satisfy it. I turn `OnGetDamage` into an event too, for consistency. This also stops outside code from replacing handlers or invoking the delegate itself. Any subscriber that assigns with `=`, or any caller that invokes these directly, will stop compiling, so those places need a look. `RaiseDie` becomes public because the enemy data calls it on an enemy it finds dead. That path can raise a death that the health callback may already have raised. Since `RaiseDie` also bumps the kill and death counters, I want to check whether that double counts, given the "once per life" promise in its summary.

For the attackers I keep a `HashSet` so a repeated add is refused. `TryAddEntity` refuses outright when the unit is already dead, which matches the mining object's behaviour, and removal is idempotent. The two base-combat settings are simple settable booleans on the unit. The enemy data checks them only while the unit itself is at the base.

Enemy choice goes through a method that keeps the priority of the current pick. It refuses only when an enemy is held and the new priority is strictly lower, so an equal priority may replace. A dead held enemy is cleared by `HasEnemy`, so the stored priority then no longer blocks anything. It relies on `GetNearestEnemy`, and finding nothing returns false. The result compares the enemy data's current enemy with the pick, though the enemy data stores even an enemy it then declines to hook. The priority is also recorded in that case, and both behaviours are worth a second look. The enemy data is now constructed with the owning unit, so wherever it is created must pass the unit in; that needs checking.

`Clear` is virtual so subclasses such as the boss data can extend it. It unhooks both health handlers and empties the attacker set. It does not notify those attackers, which still hold references, and that is probably fine as long as they release on death. Tests should cover these cases: `TryAddEntity` fails for a dead unit and for a duplicate, a lower priority cannot displace the current enemy while an equal one can, a health death after `Clear` no longer fires `OnDie`, and a death raised by a unit killer credits the killer's side.